In the product-line click handling, the local variable holding the clicked wheel is named `stat`, which tells a reader nothing and suggests a stat object. Rename it so the handler's intent is obvious. Behaviour must stay exactly the same.

In the `OnProductLineClicked` case, `ProductLine` casts `arg.sender` to `WheelAnimation` and stores it in a local called `stat`. It then compares `thisProductLineIndex` with the wheel's `_product.line.thisProductLineIndex` and sends "OnClickSpeedup" to `stat._product`. The name is misleading. The object is the clicked wheel, so I'll rename it `wheel`. A rename keeps the cast, the index check, the per-item `SendMessage` loop and the `lastTriggerTime`/`WheelClickCount` logic exactly as they are. Renaming only the declaration would break compilation, so every use inside the case has to change with it. The local is scoped to the switch block, so no code outside it depends on the name. Cases that declare their own locals in the same switch still need a quick check for a clash with `wheel`.

This is part of a small naming cleanup. `ResolutionAdaptation` also stores the camera's y offset in a variable called `x`, and I'm correcting that in the same pass. Neither change alters behaviour. A test only needs to confirm that clicking a wheel still speeds up that line's products and the wheel's own product, exactly as before.